The wall-contact handling and the sprite-flip code in PlayerMovement are harder to read than they need to be. They use vague temporaries like `point`, `x` and `tempWall`, a redundant null-guarded copy, and a split declaration. I want them tidied so the wall-detection logic reads clearly, with wall direction, same-wall tracking and flipping behaving exactly as they do today.

On wall contact, the code stores the collider's bounds in `point`, then takes `point.center.x` into `x` to compute `wallDirection`: -1 when the player's x is greater, otherwise +1. It then sets `tempWall` to null and copies `currentWall` into it only when `currentWall` is non-null. That guard does nothing, because copying a null reference gives the same null. So I can replace it with one assignment to a clearer name, `previousWall`, taken straight from `currentWall` before `currentWall` is overwritten with the colliding object. I will also read `bounds.center.x` directly into `wallCenterX`.

The comparison and branches stay identical. When `previousWall` is null, the inner check is skipped, and `isOnTheSameWall` is set false only when the walls differ. One subtlety: Unity's overloaded equality treats destroyed objects as null. The plain assignment still yields the same truthiness as before, because the later `!= null` check is unchanged. In `Flip`, I merge the `scale` declaration with its initialisation. A test should confirm `wallDirection` and `isOnTheSameWall` across first contact, the same wall and a new wall.